The product basket export writes wrong pre-stage data for two-stage heat exchanger calculations. Fluid 1's pre-stage temperature is read from the after-stage result, so it always equals the post-stage value. In the exported XML, both pre-stage reference temperatures and both pre-stage densities repeat the after-stage figures, and the fluid 1 pre-stage channel count shows fluid 2's count. Anyone reading the basket, or any tool that reloads it, sees a pre-stage that looks like the post-stage. Every PreStage field should carry its own fluid's pre-stage value, the same way the AfterStage fields carry theirs.

The calculation result is read into locals for each stage. For the post-stage, Temp1Post and Temp2Post come from the RefTemp1_AfterStage and RefTemp2_AfterStage output values. For the pre-stage, Temp2Pre correctly comes from RefTemp2_PreStage, but Temp1Pre also reads RefTemp1_AfterStage. So fluid 1's pre-stage temperature is always the post-stage temperature. An existing comment even describes this as though it were intended.

In the XML writer there are similar mix-ups. RefTemp1_PreStage and RefTemp2_PreStage are written from Temp1Post and Temp2Post. Density1_PreStage and Density2_PreStage are written from dHE11Density and dHE21Density, which are the same variables used for the AfterStage densities. Channels1_PreStage gets iPreWC2 instead of iPreWC1. All of these look like copy-paste slips. The naming pattern elsewhere is clear: 1/2 is the fluid, Pre/Post is the stage, and dHEx1/dHEx2 look like the post- and pre-stage density pairs. That last point I infer from the AfterStage entries using dHE11 and dHE21. I still need to confirm where dHE12Density and dHE22Density are filled, so I don't swap in values that are never assigned.

The fix is to read Temp1Pre from RefTemp1_PreStage and write each PreStage element from its own pre-stage variable: Temp1Pre, Temp2Pre, iPreWC1, dHE12Density and dHE22Density. I also remove the two comments that presented the duplication as intended. I considered keeping the duplication with a comment, but it is plainly wrong output. Stripping the pre-stage fields altogether would break anyone who reads them. Matching the AfterStage pattern is the least surprising option.

Edge cases: for a single-stage product the RefTemp1_PreStage output may be missing. The null check around the read already guards that, so Temp1Pre keeps whatever default it had before. Previously that case would still pick up the post-stage value, so exports of single-stage items may now show a different (default) pre-stage temperature. That is more honest, but I should check whether consumers expect a non-zero value there. The same applies to the pre-stage density and channel variables when no pre-stage exists. Callers or a reload path that currently relies on PreStage equalling AfterStage may need a look.

A test should build a calculation result with distinct pre- and post-stage temperatures, channel counts and densities for both fluids. It should then assert that each of the PreStage XML elements (RefTemp1, RefTemp2, Channels1, Channels2, Density1, Density2) carries the matching pre-stage value and that none equals its AfterStage counterpart. A second case with the pre-stage keys missing should check that nothing throws and that the post-stage values are not silently copied into the pre-stage fields.